Reading a struct from a stream in NetHelpers.Serialization silently produces a corrupted value when the stream returns fewer bytes than the struct's size, for example on network streams. The read should fill the whole struct, and should fail clearly if the stream ends early, instead of returning zero-padded garbage.

Right now the method sizes a buffer with Marshal.SizeOf for T, calls stream.Read once, ignores the return value, then pins the buffer and marshals it into T. Stream.Read is allowed to return fewer bytes than asked for even when more are coming, which is common on sockets and pipes. When that happens, the unread tail stays zero and the struct is built from it anyway. At true end of stream it is built from a buffer that is entirely or partly zero.

I'll loop on Read, advancing the offset by each return value until the buffer holds size bytes. If Read returns zero or less before that, I throw EndOfStreamException, so a truncated stream surfaces as an error and never as a plausible struct. The pinning and marshalling step stays the same. A test should use a stream that returns one byte per Read and check the struct comes out intact. A second test should use a stream shorter than the struct and expect EndOfStreamException. I still need to check whether the file imports System.IO for that exception.